Some story and test-scene tests fail or are brittle because they assert on incidental details. These are the story controller's default next step, the label text on a kit button, and the name of an animation on a spine track. The tests should check only the behaviour they are meant to cover, so they stop breaking when that incidental content changes.

In the story step test, each run asserts that manager.storyController.nextStep is EStoryStep.FIRST straight after Scenes.Story(). It then overwrites nextStep with the step under test anyway. The test's purpose is to check that the logged "NEXT START STEP" matches the step it sets, so the initial-value check adds nothing and ties every case to a default that can probably change. In the kit test, asserting that kitQB's text reads "Cake" pins a specific content string. What matters is the title, that kitQA, kitQB and kitHandTips are active, and what happens after clicking kitQB. The test-scene test has the same kind of assertion on the animation name for track 2.

I am deleting these assertions rather than updating them to new values. New values would just re-pin content that isn't under test. The remaining assertions still fix the START log for each step, the "Which one?" title, the visibility of the kit buttons, and the started and ended animation logs.